The courier code hardcodes two tuning values: the easter call duration of 44 seconds and the six-metre hang distance of the cart below the hand. These duplicate values that already have named homes. When someone retunes those named values, this code silently keeps the old numbers. Both places should follow their named sources.

Right now CallSeconds returns a literal 44f when easter is true and NormalCallSeconds otherwise. The cart-follow code computes its target as hand + Vector3.down * 6f - offset. Its own comment says this is meant to match RopeLength. So each value exists twice, and the copies can drift. If RopeLength changes, the cart hangs at the wrong distance from where the rope visually ends. If the easter call length is tuned in the Easter settings, CallSeconds ignores it. I'll point the easter branch at Easter.CallSeconds and the hang offset at RopeLength rather than add new local constants, because those names already exist.

I still need to confirm that Easter.CallSeconds and RopeLength are reachable from here and are floats. I also need to check that their current values are 44 and 6, so behaviour doesn't shift today. The blend and Lerp logic stay as they are. A test should pin that CallSeconds(true) equals Easter.CallSeconds, and that the cart's settled position is RopeLength below the hand, minus the attach offset.